The workspace window no longer builds against the current shared libraries. Several short names it uses, such as `Dialogs`, `UI`, `Strings`, `Constants`, `Settings` and `SplashControl`, now match types in more than one imported namespace. The stopped playback state is no longer called `PlayBackMode.Not`. The file also imports namespaces it does not use, which adds to the clashes. The window should compile again and behave exactly as before. That means the same dialogs, the same scaling setup, the same out-of-sync message, and the same playback restart when the clock changes.

Right now the file pulls in a long list of namespaces, including `Data.Engine`, `LorvitorTelInformation`, `Commands.Sheet`, `Dalbevik.Configuration`, `Dalbevik.Data`, the two `Menus` namespaces, `LorvitorBuilderLorvitorNetwork` and `BraneRix.UI.Forms.Sheet`. It refers to `Dialogs`, `UI` and `Strings` by short name. With the updated libraries those short names probably resolve to more than one candidate, so the compiler stops on ambiguity. `PlayBackMode.Not` is simply gone. The stopped state is now `PlayBackMode.Stopped`, in line with the other renames in this partial class: `PlayFast`, `PlayRealTime`, `CloudMode.None`, and the `DeviceStatus` and `DownloadMessages` renames.

My first step is to drop the imports this file does not need. Each extra namespace is another chance for a clash, and trimming them narrows what the short names can bind to. I keep only the namespaces whose types are still used here. I should confirm that claim with a build, not assume it.

For the remaining clashes I have two options. I could remove the conflicting `using` for `Lorvitor.CommonStrings` or `BraneRix.UI.Forms.Controls`, but other types from those namespaces are probably still used in this file. So I qualify each clashing name at its use site. `Dialogs` becomes `BraneRix.UI.Forms.Controls.Dialogs` for both the field and its construction. The scaling call becomes `BraneRix.UI.Forms.UI.InitScaling`. The scoring messages use `Lorvitor.CommonStrings.Strings`. `Constants`, `Settings` and `SplashControl` are probably used in many places across the file, so for those I add `using` aliases near the top. That pins each one to `Lorvitor.ComponentModel.Constants`, `Lorvitor.ApplicationModel.Settings` and `BraneRix.Viewer.SplashControl` without rewriting every reference. The other partial files get the same aliases where they need them, so the class resolves names the same way everywhere.

The enum rename needs care. When the sync clock changes, the code reads `PlayBackMode`, sets it to the stopped state, and then sets it back, so playback restarts under the new clock. `Stopped` has to be the value that actually halts playback. Otherwise the toggle does nothing and playback keeps running on the old clock. I should check that in the enum's definition. If the sheet was already stopped, both assignments leave it stopped, and that still holds with the new name. The nearby comment still says "Not", so I should reword it to match.

The other partial files are changing at the same time. Each one will hit the same ambiguities and renames, and the class only compiles once every part is consistent. So I can't consider this file done until the whole class builds. I also need to check that every `PlayBackMode` comparison in the class uses the new member names.

For tests, the first check is that the project builds with no ambiguity errors. Beyond that, I want a test showing that after a sync clock change, a playback sheet that was playing ends in the same mode it started in and has restarted. A sheet that was already stopped should stay stopped. `Initialize` should still apply scaling to the window. The out-of-sync notice should still show the scoring message text and caption from the common strings.